When a data set or API user is listed with a client ID that doesn't match any known client, its row has no client column. Editing it to a real client then fails instead of showing the client description. The row should update and show the chosen client's description.

After an edit, the code finds the ListViewItem and writes the code and name into SubItems[1] and SubItems[2]. If the chosen client is in _zalvoviaClients, it writes the client's Description into SubItems[3]. That assumes the fourth subitem always exists. A row first loaded with an unknown client ID probably got only the ID, code and name, so indexing [3] throws. The same pattern appears in the API user edit path, so both need fixing.

The smallest fix is to add an empty subitem when Count is below 4, just before setting index 3, and do it in both places. I could change the loading code to always add a blank client column instead, but that touches more and leaves the edit paths fragile. A test should save a data set and a user with an undefined client, open the main form, and edit each to a real client. It then checks that both rows show the client description.

The test harness may also need to handle a message box that a dialog shows while loading.